The home page footer, which shows the device's address and "© Rennono 2025", is updated from the background address poll off the UI thread, and that can make the bound text misbehave or crash. The footer should be updated on the main thread. The start test should check this.

StartMyIPTask sets MyIP right away, swaps in a new CtsMyIP and starts a Task.Run loop that waits 10 seconds between checks. When the lookup returns addresses, it stores them in App.IPAddresses and assigns MyIP directly. That assignment runs on a thread-pool thread and raises PropertyChanged for a bound property there. I'll wrap the assignment in MainThread.BeginInvokeOnMainThread and build the text from the local result instead of reading App.IPAddresses again later. The loop also cancels through the CtsMyIP field, which a later call may already have replaced. So I'll capture the source in a local cts and cancel that, so the loop stops only its own run.

In StartTests, after tapping to Home, I'll get the current BasePage and record whether IsDispatchRequired is false each time MyIP changes. Then I set IPAddresses to loopback, call StartMyIPTask, wait until the text contains "© Rennono", and assert that every recorded change happened on the main thread. Note the spacing: the immediate assignment says "©Rennono" with no space, so the wait only ends once the poll result has been applied.